In the Bodyguard customer's bowl-serving code, the chapter-indexed bowl scale and vertical offset sit in single-letter locals (`s`, `y`). Readers can't tell what they mean, and `y` is easy to confuse with a coordinate. They should get descriptive names, in line with the naming cleanup across the other customer types. Behaviour must not change.

Right now, when the Bodyguard's ramen is placed, the code reads two values from `RecipeController` using the current `LevelData` chapter as the index. One is `bowlScale`, stored in `s`. The other is `bowlOffsetY`, stored in `y`. It then sets the bowl's local scale to (s, s, 1) and puts the bowl at the customer's x, the customer's y minus the offset, and the customer's z minus 1. Naming a subtracted offset `y` inside an expression that already uses `position.y` invites misreading. I'll name the locals after the fields they come from, `bowlScale` and `bowlOffsetY`, because that makes the link to `RecipeController` obvious.

This is a rename only. The lookup, the subtraction and the z of −1 stay exactly as they are. The existing comment, which says each chapter must have an entry, still applies. The matching cleanup in Sumo and Ramsey is the same kind of rename (`indexToSend`, `temp` → `recipeIndex`, `amountToPay`). Nothing new needs testing, but a quick check in play mode that the bowl's size and position are unchanged for a given chapter would confirm nothing shifted.